Two problems in the extra-idea (创意) editing window. When a URL box goes over its byte limit, trimming the text can crash instead of cutting it down, probably when there are fewer characters than the limit. On save, the five sub-chains are built before the extra idea has its new UUID, so they probably do not link to the right parent. Both should work.

In the length-check handler, once a textbox is over its limit, the code trims it with `textbox.Text.Substring(0, textbox.MaxLength)`, or with `MaxLength - CpcConstants.HTTPHEAD_LENTGH` when the text does not start with the HTTP prefix. The hint text counts bytes ("还可以输入{0}个字节"), so the limit is probably in bytes. Chinese text can be over the byte limit while still having fewer characters than `MaxLength`, and then `String.Substring` throws. I will use the project's `StringUtils.Substring(text, length)` for both branches. I still need to confirm that it truncates by byte count and does not throw when the string is shorter than the length. A test should feed multi-byte text that passes the byte limit but not the character count, for both the prefixed and unprefixed cases.

In the save path, `this.extraidea.Extraideauuid = BExtraidea.NewUUID(aDbkey)` runs only after `extraidea.SubchainList` is built. The sub-chain initializers probably read the parent's UUID, so they get an empty or stale value. I will assign the UUID just before the list is built. I will not patch each sub-chain after the fact, because one early assignment keeps every reader consistent. I must check that `aDbkey` is in scope at that earlier point. A test should assert that every sub-chain carries the new UUID.